The freight price is wrong or blank after a contact is chosen, because the freight-type lookup keys on the selected group instead of the selected contact. The price should come from the freight-type row of the contact that is actually selected.

Right now GetFreightType queries daltavo_freighttype with contactid equal to the integer cast of c766e4d2245d2b5aafd7026c732c24e9f.SelectedValue. The existing comment says that combo is the group combo, so a group id is being compared against contactid. That matches another contact's row or no row at all. When no row matches, Rows[0] throws and the catch clears the price text. I'll switch the filter to the contact combo, cc816fbda9b4448bc4120b1d95ad47115, and reword both comments to say so. Remapping the group data would not help, because the column being filtered really is the contact id.

The call site only runs GetFreightType when contact != -1. I still need to check that the contact combo is filled before that call. I also need to check that its SelectedValue is a plain int, since a bound row object would make the cast throw and silently blank the price. An empty combo or a missing row should still end up with the price cleared. A test should select a contact that has a freight-type row and expect its oliePris. It should also select a contact without a row and expect an empty price.